The Linux open-flag constants for no-follow and directory are named as if the larger values were x86-specific and the smaller ones were the generic default. The opposite is true: ARM and PowerPC have their own layout, and every other architecture, x86 and x64 included, shares the common one. Someone reading or extending this code could easily pick the wrong value for a new architecture, or "fix" the selection the wrong way round. The names should match the real split between architectures. The values chosen for each architecture must not change.

Right now the flag-layout boolean, LinuxX86FlagLayout, is true for every process architecture except Arm, Arm64, Armv6 and Ppc64le. When it is true, NoFollow and Directory resolve to LinuxNoFollowX86 (0x20000) and LinuxDirectoryX86 (0x10000). Otherwise they resolve to LinuxNoFollowGeneric (0x8000) and LinuxDirectoryGeneric (0x4000). The summary comment above the boolean already states the real rule: ARM and PowerPC have their own layout, and the others share the common one. So the logic is right but the names say the opposite. "X86" labels the values most architectures use, and "Generic" labels the ARM/PowerPC exception.

The fix is a rename only. The larger values become the Common variants and the smaller ones become the ArmPowerPc variants. The boolean becomes LinuxCommonFlagLayout, and the two computed properties refer to the new names. I could instead flip the boolean to express "is ARM or PowerPC" and swap the branches. That would also read correctly, but it means touching the architecture condition and the ternaries' order, which invites a mistake in code whose whole job is to pick the right bit. Keeping the same polarity means the condition expression stays character-for-character the same, and only identifiers change.

These constants and the boolean are private, so any other references should be inside this class. I still need to search the project for the old names in comments or tests before finishing. The summary comment already describes the common layout correctly, so it needs no edit. Architectures not in the exclusion list, such as RISC-V or s390x, keep falling into the common branch, as before. The macOS branches are untouched.

Behaviour must not move. A useful test pins the resolved NoFollow and Directory values for the running architecture. On x64 it would expect 0x20000 and 0x10000, and on Arm64 0x8000 and 0x4000. Then any later edit that swaps branches or constants fails loudly. An existing test that opens a path with no-follow and directory semantics on the CI architectures would also catch a regression, and it should pass unchanged.